In RateController, the field that holds the PlayerPrefs key for the rate-prompt counter is named `_linkRate`. That name suggests a link or file path, and its value, "RateSnowTempleRun.txt", adds to the confusion. Readers have to lean on a comment to learn it is only a key. The field should have a name that says it is a key. Behaviour and the stored value must not change.

CheckRate reads a counter through GetStringFromPrefab using `_linkRate`. If nothing is stored, it saves 1. While the count is below `_num`, it increments. At the point shown, it stores `_num + 50` and returns true, and after that no branch matches. The counter logic is fine. The trouble is that `_linkRate` sounds like a URL or a file, especially next to a ".txt" value. There is even a comment whose only job is to say it is neither. I'll rename it `_rateKey` and update every use in CheckRate, including that comment.

I'm deliberately keeping the string value "RateSnowTempleRun.txt". Changing it to something tidier would orphan counters already saved on players' devices, and the popup would start over for existing users. The field is private, so other classes can't reference it. I still want a quick search of the project for the old name in case something reaches it by reflection or serialization, though that is unlikely for a private non-serialized string. A test should pin down the unchanged sequence: first call stores 1, later calls increment, the true-return stores 60, and later calls return false under the same key.